Scroll-wheel zoom on the zoom area does not keep the point under the mouse fixed: the content drifts, and the drift gets worse after several zooms. Also, zoomMin and zoomMax only limit each scroll step, so repeated scrolling zooms past them. Zoom should stay anchored at the cursor, and the overall zoom level should stay within zoomMin and zoomMax.

Right now `relative` is the mouse in the area's local space, shifted by pivot times rect size so it is measured from the lower-left corner. But `localScale` scales about the pivot, not that corner, so the offset fed into `relative * (1 - scale)` is wrong. In the first test case it moves the area twice as far as it should (80,60 instead of 40,30). It is also in local units, while `localPosition` is in the parent's units, so once the area is already scaled the correction is off again. I'll measure from the pivot by dropping the shift, then multiply by the current `localScale.x` to convert to parent units. This assumes uniform scale, which the code already relies on.

For the limits, I'll compute the target level as current scale times (1 − scroll·zoomSpeed), clamp that, and divide by the current scale to get the step multiplier. At a limit the step becomes 1, so neither scale nor position moves. The division needs a non-zero scale, which is probably fine if zoomMin is positive. The tests should check a second zoom at the same point (0.81 at 76,57) and that scroll 0 changes nothing. They should also check that repeated scrolls stop at 0.25 and at 4, so the clamp test needs renaming.